Several UI test classes each keep their own private copy of the same first-run walk-through: wait for Continue, tap it, wait, tap Start, wait for the main page. These copies can drift apart and have to be edited one by one when set-up changes. The walk-through should live in one shared place that every test uses.

Today this test class has a static ToMainPage(TestHost) that takes host.Device, taps Continue, waits for "Start", taps Start and waits for "[AppMainPage]". At least one other test class has an identical helper, so any change to the first-run flow means editing each copy. The test host already owns the device, so the walk-through belongs there as a method on TestHost, such as SetUp(), that returns the device. I'll also have it wait on the "[CountrySettings]" marker rather than the bare word "Start". That ties the wait to the page that carries the Start button and not to whatever text happens to match.

In this file the change is small. Both tests call host.SetUp() and the local helper goes away. Nothing else changes: the bottom-tab and flyout steps still run from the main page. Other test classes need the same swap. The start-up tests probably lean on the shared host for their service handling now, so they need a look too. A test of the new host method should show that it ends on "[AppMainPage]" and that a later start finds the set-up saved.